The increment-paste dialogs each name their grid columns their own way, for example eCol.After, ColType.INCREMENTAL_NUM and SpreadListColumnID.IncrementNumColumn. This makes it hard to see that the same column is meant in each case. All of them should refer to columns through one consistent set of names.

In this form, the row-update code writes the error string (IDS_2002021) or the entity's IncrementedValue into eCol.After. It writes IncrementNum into eCol.IncrementNum and sets the row's fore colour red or black. Other forms in the same namespace index their grids through ColType, SpreadListColumnID or a Column enum whose members have different names (DataType, CopyFrom, Dummy, AllowInc, IncPreview). Every dialog has the same set of columns, but each uses its own vocabulary. That is the problem I want to remove.

I'm moving everything onto one Column enum with the members Type, FromValue, Comment, Separator, IncrementNum and IncrementedValue. In this file, After becomes IncrementedValue and IncrementNum keeps its name. Behaviour only stays the same if each new member has the same integer value as the old one it replaces. The enum definition and any grid setup still need a check. One case needs extra care: the other form compares against ColType.POU, and that will now read Column.IncrementedValue, so I need to confirm that mapping is the intended one. A test should check that error rows show the message in red in the incremented-value column, and that valid rows show the value and increment number in black.